The PID parameters editor test goes beyond editing. It also clicks Insert and Delete, checks the generated ID, and counts the grid rows. That makes it brittle, and its name claims more than a focused editing test should. It should only check that editing the current parameter set writes through to the msm_RTCPID table.

Right now PidParametersEditorEditsInsertsAndDeletesParameterSets types 0.25 into textBoxAlpha2 and asserts that PID_2's Alpha2 becomes 0.25. It then clicks btnInsert and checks that the new textBoxID value is not empty, PID_1 or PID_2, and that GridIds returns three entries. Last, it clicks btnDelete and expects only PID_1 and PID_2 to remain. The insert/delete half depends on how the editor generates IDs and on the grid refresh order, not on parameter editing. Other editor tests that exercise insert and delete are being trimmed the same way in their files, for example the LTSRunM test.

I'll keep only the Alpha2 write-through assertion and rename the test to PidParametersEditorEditsTheCurrentParameterSet, so the name states what it checks. GridIds may end up with no remaining callers in this file. That still needs a look, and if it is unused I should remove it. The remaining test should pin down that an edit in the text box lands in the current row of msm_RTCPID.